Several names in the attachment-export code no longer say what they hold, which makes the code misleading to read and maintain. The XML metadata export calls its input list and output path "xls…" even though it writes an XML file. The attachment-saving routines keep log text in a variable called "xlsError", even when the message reports a successful save. The attachment loop calls the parent mail "oldatt". I want these names to describe their contents so the code reads honestly. Behaviour, log text and file output must stay exactly the same.

ExportMetadataFileAsXml takes a List<Metadata> named xlsMetadatas and builds a path it calls xlsFilePath. That path is DestinationMetadataFolder combined with DestinationMetadataFilename plus a dot and the lower-cased MetadataType. The method then creates the directory, and either writes a fresh "documents" root or loads the existing file, appends the result of CreateMetadataForFile, and saves. Nothing in it touches a spreadsheet. The "xls" prefix is probably left over from when this code shared shape with an XLS export. Today it suggests the wrong format to anyone reading it. I'll rename the parameter to metadatas and the path to xmlFilePath. The method is public static, but renaming a positional parameter doesn't break callers. It would matter only if some caller passes it by name, which probably isn't the case, but I'll search for "xlsMetadatas:" to be sure.

The two attachment-saving methods each declare a string xlsError. It holds the path-too-long message, the attSavedLocal success message and the attSaving failure message, and each one is passed straight to Utils.WriteLog. Calling a success message an "error" is actively confusing, and it has nothing to do with xls. logMessage fits every use. I'm deliberately not folding these into inline WriteLog arguments or pulling them into a shared helper. That would be tidier, but it turns a pure rename into a structural change. The goal here is readability with no change in behaviour, and the string concatenations must produce byte-for-byte the same log lines.

In the loop over attachments, oldatt is the result of casting att.Parent to Outlook MailItem. It is then passed to FilenameFromVariables and to SaveAttachment or SaveAttachmentWithGfi. It is the parent mail, not an old attachment, so parentMail is the honest name. The existing comment already says the cast assumes a MailItem parent and that any other parent throws into the outer catch. I'm leaving that behaviour alone. It's a separate concern, and changing it here would muddy a rename.

For edge cases, each variable is local to its method, so there is no risk of shadowing. I need to check that no other local in these methods is already called logMessage, metadatas or parentMail, or the compiler will catch it. The lock on syncLock, the null and empty guards, the empty-catch blocks and the comment about an empty "documents" root being saved all stay as they are. No other files need edits unless a caller uses the old parameter name, which the search will settle.

Testing is mostly about proving nothing moved. After the build, exporting metadata for a non-empty list should produce the same XML at the same path in both branches, the fresh document and the update of an existing file. An empty or null list should still write nothing. For attachments, the log lines for a successful local save, an over-long path and a save failure should match the previous text exactly, including the quotes around the file name and the separators. The failure case should still return null, and the path-too-long case should still return resultjob.

If there are existing tests around these methods, they should pass untouched. That result alone is the main evidence this is a safe rename. If there are none, a small check on the exported XML and the log text is enough to lock in that the output didn't change.